In the idol setup code, the variable names mislead. The array of every MeshRenderer under the PrayPal object is called `wood`, and the single body renderer is called `idol`. That makes the material setup hard to follow. Rename them to say what they hold, with no change in behaviour.

Right now the code gathers every MeshRenderer under prayPal, including inactive ones, into `wood`. It then uses Array.Find to pick the one whose name equals PrayPalPiece.BodyName and stores it in `idol`. That renderer's sharedMaterial is copied into a new material named PrefabName + "_Wood". The names don't fit. `wood` holds renderers, not wood, and `idol` suggests the whole idol object when it is only its body renderer. I'll rename them to `renderers` and `idolBody` and update the one place the material constructor reads `idolBody.sharedMaterial`. The comment about matching by renderer name stays as it is. Other files in the project are getting the same kind of clarity renames, so this keeps them consistent.

This is a rename only. The lookup, the null case if no renderer carries BodyName, and the texture loads all behave as before. No new test is needed. A check that the idol body ends up with the custom wood material would cover this path, and a build that compiles is the main confirmation.